Buildings should keep working as the city grows past its first levels. The Town Hall should reach Lv.4, the top of its table, and the Market should follow it to Lv.4. At each level the Market's window should show the next level's figures. Its trading tab should offer the current level's quota, minus what has already been traded. Without this, the later game in town is untested and may break unnoticed.

The market test today only covers the first trade. It buys grain for silver, checks that the top bar reads 4,900 and that forage is 1100, and stops there. Nothing drives the Market past its starting level. So nothing checks that its window, at Lv.3 and Lv.4, reads levels 4 and 5 of xmltmarket, or that the trade quota grows with the building. The Market's upgrade needs no other building. It can go straight up once the Town Hall is at Lv.4, so the Town Hall is raised first, through its window's menu2.

I want one test to pin down two things. First, the Market's future-info effect at Lv.4 reads 8,000, which is level 5's row. Second, the trading tab's buy counter reads /3900. That is level 4's 4,000 less the 100 traded earlier, so the amount already traded has to carry across level-ups rather than reset. That is the edge case most likely to go wrong. The test then asserts that Engine.Exceptions is empty, to catch a window that chokes on the last level of a table. The wall, war hall, farm, smithy, training ground, camp and council hall get matching checks. They probably share an upgrade-through-the-window helper in TestSupport that takes the menu name, and that helper still needs a look.